The sprite-slicing code in Slice is harder to read than it needs to be. When each part is built, the Rigidbody2D is held in a variable called `collider`, the circle collider's variable is misspelled `circeCollider`, a Rect is created and then thrown away before being overwritten, and there are redundant casts and parentheses. Someone reading the part-generation and rebuild code is easily misled about which object is the body and which is the collider. Please tidy this up with no change in behaviour: same slices, same physics setup, same rebuild motion.

When Slice generates parts, it adds a Rigidbody2D to each new GameObject but stores it in a local called `collider`. It then sets isKinematic on it and adds it to `rigidParts`. Right after that it adds a CircleCollider2D under the misspelled name `circeCollider`. Given those two names, a reader would expect `collider` to be the collider, and it isn't. I'll rename the body to `rigidPart`, which matches the `rigidParts` list it goes into, and fix `circleCollider`.

While I'm in that loop, `Rect rect = new Rect();` is declared and then unconditionally reassigned once x and y are computed, so I'll declare it at that point instead. The parentheses around `spriteParts[i].bounds.size.x / 4` add nothing.

In the rebuild lerp, the explicit `(Vector2)` cast on localPosition is redundant because Vector3 converts implicitly to Vector2. Dropping it changes nothing: the cast still happens, and the Vector2 result is still implicitly widened back to Vector3 with z = 0, exactly as before.

Any z-flattening there is existing behaviour, and I'm not touching it. I also leave the posX-increment ordering alone; the comments already note it.

Each renamed identifier is a local, so no other code should reference it. The compiler will catch any spot in the method I miss.

A test should pin down that behaviour is unchanged for a sample sprite at a given level:
- the count, sprites, rects and local positions of the generated parts;
- that every Rigidbody2D in `rigidParts` starts kinematic;
- that each CircleCollider2D radius equals a quarter of the sprite width divided by level;
- that the rebuild lerp still moves parts toward `startPos`.